After uploading a KvK extract through the admin "add document" flow, the returned view link does not open that customer's extract. The link should open the KvK extract page for the correct customer and upload, so admins can check the document right away.

When the upload's DocumentType is "kvk-extract" and reading is false, the handler builds viewUrl with Url.Page("/Admin/Customers/KvkExtract", …) and passes the customer id as a route value named customerId. The KvkExtract page probably binds the customer under the name id, likely through an "{id}" route template or an id property or handler parameter. If so, customerId is emitted as a stray query parameter while the page's id stays empty. The generated link then leads to a missing or wrong customer, or may not be generated at all if id is a required route segment. I still need to look at the KvkExtract page to confirm it uses id.

The fix is to name the route value id, carrying the same customer!.Id, and leave uploadId unchanged. I'm changing this call site rather than the page, because other links to KvkExtract probably already pass id, and renaming the page's parameter would break them. The reading case and the idUrl value stay as they are. A test should assert that viewUrl for a kvk-extract upload resolves to the KvkExtract page with the customer's id in the expected place and the uploadId as given. It should also check that viewUrl is null for other document types and while reading.